The server's disk-backed SQLite connection factory depends on the System.Data.SQLite provider, which is likely unavailable on the platform the server now targets. The factory should keep returning open connections to the on-disk database file through a provider that works there.

Today the factory awaits the path from diskPath and builds a System.Data.SQLite.SQLiteConnection with "Data Source=" plus the path and "; Version=3;". It opens the connection immediately, so callers always get an open one and an open failure throws right here. It then wraps the connection in NetSQLiteConnection together with diskPath. The need is probably to run under Mono, which ships Mono.Data.Sqlite. Its SqliteConnection implements IDbConnection, so swapping the using and the constructor is enough. The wrapper and callers keep talking to IDbConnection and stay untouched.

I leave the connection string alone. I still need to check that "Version=3" is accepted by Mono's provider and not rejected as an unknown keyword. The project references also have to change to Mono.Data.Sqlite. A test should open a connection on a temp path, confirm its State is Open, and check that a table round-trips.